The screen tests currently each carry their own copies of the same plumbing: opening a form, invoking its private click handlers, reading private fields, finding a grid row by a field's value, and a timer that answers and closes any message box that pops up. This duplication makes new screen tests tedious to write and easy to get subtly wrong. What's wanted is one shared way for tests to drive a screen and dismiss message boxes. It should also record what each box said, not only its caption, so tests can assert on the message itself.

Today the system-screen test class keeps a list of captions and a 50 ms timer set up in its constructor. On each tick the timer walks Application.OpenForms, records the Text of any form whose type name contains "MessageBox", and sets its DialogResult to Yes. Dispose stops the timer, then restores the saved login fields on ClsSys. Next to that sit private static helpers: Show<T> news up a form, shows it and pumps events. Click invokes a non-public instance handler with (form, EventArgs.Empty). Field<T> reads a non-public field. Handle returns the first GridView row handle whose field's string value matches, or -1. Other screen tests probably need all of this too, so I'm moving it into a shared static driver plus a disposable message-box answerer.

The driver's Call unwraps TargetInvocationException, so an assertion failure or exception inside a handler surfaces as itself rather than as a reflection wrapper. It pumps events in a finally block, so this happens even when the handler throws. Its binding flags include public members as well as non-public, which lets it reach public handlers too. The answerer takes the dialog result as a parameter, defaulting to Yes, so a test can answer No instead. Alongside captions it records text built from the box's child controls, which covers the case where a caption alone doesn't tell you which prompt fired. With a static using, the existing test bodies keep calling Show, Click, Field and Handle unchanged.

In this class I keep the name boxes as a property over the answerer's Captions, so existing assertions on captions still read the same. Dispose stops the answerer before restoring the login, as before. The Scalar and user-creation helpers stay local because they are data-specific. What the existing tests must still pin down is unchanged behaviour: boxes are dismissed, captions are captured, and rows are found by value.